The corporation form's ZIP extension check lets bad input through. A non-empty extension is flagged only when it is both non-numeric and not four characters long, so something like "12" or "abcd" is accepted. Any non-empty value that is not exactly four digits should be rejected. Also, clearing the form leaves the foreign-address checkbox ticked, and it should reset like the other checkboxes.

The validation for txtAkCorpZipExt adds the "ZipextErr" error only when three things hold together: the trimmed text is non-empty, BraneNo.IsNumeric returns 0, and the trimmed length is not 4. Because of those ANDs, "123" passes since it is numeric, and "abcd" passes since its length is 4. The real rule is that a non-empty value must be numeric and exactly four long. So after the non-empty guard, the non-numeric test and the length test should be grouped with OR. Empty input stays allowed. One edge case: IsNumeric gets the untrimmed text while the length check trims, so " 1234" probably fails the numeric test. That is a separate question I am leaving alone. Tests should pin down that empty, "1234", "12", "12345" and "abcd" give no error, no error, error, error and error respectively.

The reset routine clears chkAkCorpFnlReturnInd, chkAkCorpNaddrChangeInd, chkAkCorpExemptOrgInd and the other checkboxes, but it skips chkAkCorpForeignAddInd. A foreign-address flag from a previous entry therefore survives the reset. I will clear it next to the address-change checkbox. A test should confirm it comes back unchecked after the form is reset.